The .map files written by several utilities put their south-east corner, the MMPLL,3 line, in the wrong place. Convert charts to Maps turns .navipack tiles into Mercator maps whose corner lines do not match where the tiles lie. Cut map into tiles and save gives clipped edge tiles the wrong height and corners. The TIFF made from tiles also needs its .map corner checked. Each .map's corners should match the geographic corners of its own image, so that the output lines up when another program loads it.

Each corner line in a .map file comes from the file's pixel corners run through a pixel-to-degree transform, the p2p record with x0, y0, tf1 and tf4. When a path writes a .map without setting p2p for its own image, the corner lines come out of whatever p2p holds from earlier work. In donavi, the navipack path already fills lat, lon, pix and piy for the four corners from xyz2ll at lastz. It never sets p2p, so the MMPLL lines do not follow those corners.

The navipack map is spherical Mercator, 256 pixels to a tile at zoom lastz. So I set x0 to lon(1) in radians, y0 to lat2sph(lat(1)), tf1 to 2π / 256 / 2^lastz, and tf4 to minus tf1. That places pixel (0,0) at the north-west tile corner, and each pixel adds one 256th of a tile. I could instead fit p2p to the four calibration points. But the projection is known exactly here, and fitting would only add rounding error.

In Form1's cut-into-tiles loop, the clipped height sits in a local iheight. The shared ihigh is left alone. iwide is already assigned to the shared field, so the width of an edge tile is right. The height that ends up in the IWH line, and probably the SE corner, most likely comes from the stale ihigh. Assigning the clipped height to ihigh and using it in Image_copy and the corner loop keeps everything in agreement. I still need to check that nothing after the loop relies on ihigh keeping its old value.

Edge cases: a 300×300 map cut at 256 leaves 44-pixel edge tiles, and their last pixel must still map to the map's own last pixel. The existing one-pixel collapse in the corner loop still holds with ihigh. For navipack, the last tile spans to tx+1, ty+1, so the SE corner is xyz2ll of that.

For the tests, the tile2tiff test should read the MMPLL,3 line from area.map and compare it to lon(3) and lat(3) within 0.001. That test also has to start with no map loaded, as at program start. Calling Program() probably leaves state behind, so I use Reset() and clear Module1.inext. A new test builds a one-row .navipack in SQLite, with the code packing z, y and x in 20 bits each, and runs Convert charts to Maps. It answers the custom open dialog through its private owner field, which holds an OpenFileDialog. Then it checks charts_12_1.map's SE line against xyz2ll(tx+1, ty+1, 12).

The other suites get matching checks. The cut test asserts 256 on ct_1_1 and 44 on ct_2_2, with the SE corner matching Corner(299,299). I also add corner checks where other exports write .map files, and a KAP/BSB name check. The aim is that every .map writer's SE line is tested against its own image.